In the graphics printer settings, changing a single width or command value while a named preset is active does not work. The preset correctly switches to Custom, but the value I just entered is thrown away, and the setting reads back the old preset value instead. This affects paper width, printable characters, DPI, print method, chunk size and every ESC command. After the edit, the preset should read Custom, the edited value should read back exactly as entered, and every other value, including earlier edits, should stay as it was.

Every setter in this settings class follows the same shape. It compares the incoming value with the effective getter, and only on a real change does it write the matching `_Custom…` field and then assign `Preset = EscPosGraphicsPrinterWidthPreset.Custom` or `CommandsPreset = EscPosGraphicsPrinterCommandsPreset.Custom`. The comments next to `PrintableCharsRegular`, `EscStartPrinting` and `EscBeforeChunk` explain why the field comes first. They say the preset setter snapshots the getters while the old preset is still active, so writing afterwards would be overwritten.

That reasoning is backwards. When the preset setter leaves a named preset, it copies the values the getters currently return into all the custom fields, and those getters still return the old preset constants. Whatever the property setter stored a moment earlier therefore gets replaced by the preset's value. The switch to Custom happens, but the user's edit is lost. It only appears to work when the preset is already Custom, because the comment notes the assignment is a no-op then, so no snapshot runs.

The fix is to swap the order in every setter: switch the preset first, so the snapshot captures the old preset's values into all custom fields, and then write the single edited field on top. This keeps the snapshot behaviour, which is what preserves the other fields when one value changes, and it needs no new parameters.

I could instead make the preset setter skip the field being edited, or pass the pending value into it. That would couple the preset setter to each property and add state for something a reordering already solves. I'll also correct the three comments so they describe the new order rather than the wrong one. The width group (`PrintableCharsRegular`, `PaperWidth`, `Dpi`) and the commands group (`PrintMethod`, `EscStartPrinting`, `EscBeforeChunk`, `EscAfterChunk`, `EscCut`, `EscEndPrinting`, `EscDrawerKickOut`, `ChunkHeight`, `ChunkLines`) all get the same treatment.

Some edge cases are unaffected. The equality guard still runs before anything, so assigning the value a preset already has changes nothing and keeps the preset. That matters for `EscCut`, where, as its comment notes, a case-only change still counts as a change and switches to Custom. When the preset is already Custom, the switch is a no-op and the field write simply lands. A second edit after the first still works, because the preset is then Custom and no new snapshot overwrites the earlier value.

The text-mode printer settings class probably has the same ordering bug in its width and command setters, so I'll fix it the same way. Its commands snapshot also looks like it may not copy `EscPrintLogo`, which still needs a look.

Tests should start each settings object on a named preset and assert its full set of values. Then they should apply edits one at a time, and after each edit assert three things: the preset reads Custom, the edited value reads back, and every other value, including earlier edits, is unchanged. This should be done for both width and command presets.